Several UI controllers in the PvP and room screens use vague or throwaway local variable names, such as v, con, number, ri, arr, b1/b2, trans, newObj and mywidth. In the PvP rank screen in particular, the row-layout loop and the last-week fill make the reader decode what each local holds. We want these locals to say what they represent, so the layout and fill logic reads at a glance and the next person touching these screens is less likely to misread them. Behaviour must stay exactly the same.

In the rank controller's setup, a Vector3 named v starts one row height plus _padding below _selfController and then steps down by each item's getHeight() plus _padding as MAX_NUMBER items are instantiated under _rankAnchor. Each item's PvPRankItemController is held in con, stored in _itemControllers, positioned and given its material from _nameMats. In fillLastWeekData, number is MAX_NUMBER clamped to the length of PvPManager.Instance.LastWeekScores, and it bounds the loop that activates rows and sets their scores. The code is correct. The names are the problem: v hides that it is the running row position, con hides that it is a row, and number hides that it is how many rows to fill.

I will rename them to rowPos, row and count. They stay locals rather than being pulled into helpers, because the goal is readability with no structural risk. The existing comment about rows stacking downward already describes rowPos well. The same treatment goes to the sibling controllers: ri becomes room, arr becomes sortedPlayers, b1/b2 become yesButton/noButton, trans/newObj become oldIcon/icon, mywidth becomes spreadWidth in both places it is declared, and onLineBtn becomes labels.

Nothing outside each method should be affected, since only locals change. In RoomCardBoxController the "icon" child name string has to stay as it is, because the lookup depends on it. I will check that no new name shadows a field or another local in the same scope, and that nothing else in these methods uses the names I am taking. A test would pin down that row positions still step by height plus padding and that the last-week count is still clamped to the score array length.